Converting PS PAR codes to PME crashes when a code near the end of the input says it covers more following lines than the input has, for example a conditional or multi-line code on the last line. The conversion should finish, and the skip count should cover only the lines that exist.

The counting function behind a _TES line's skip count walks LS from Start to Start + Length inclusive. It does not check where the input ends, so a truncated code at the bottom makes it read LS(Counter) beyond the array, and the conversion fails with an out-of-range error. PSPAR2PME's own loop already runs from 0 to LineS.Length - 1, so that is the real last line.

I'll record that last index in a module-level LineLength at the start of PSPAR2PME. In the counting loop I'll exit once Counter passes it, so the count reflects only the lines that exist. Checking LS's own length inside the function would also work if LS is probably the same array, but storing the bound next to the main loop keeps both loops on one limit. A test should convert an input whose final line is a multi-line or conditional code. It should check that no exception occurs and that the emitted skip count stops at the end of the input.